The Slot234 progressive handler no longer builds. When `SlotEvents.ProgressiveBonusCompleted` arrives, it converts `lastSpinResult` with an extension call that probably is no longer there under that name, so the goblins progress bar cannot be refreshed from the finished bonus. The file also imports several namespaces (state-machine middlewares, core interfaces, Slot203 bonus-jackpot popups) that it doesn't use. I want the file to compile again and the progress bar to update after a progressive bonus, as it did before.

Right now `Handle(SlotEvents.ProgressiveBonusCompleted)` takes `message.StartGame.lastSpinResult`, calls `ToInternalSpinResponse()` on it and passes the result to `UpdateGoblinsProgressBar`. Other files in this same pass tidy up the same way: they drop unused usings and adjust calls to match signatures that moved, such as an animation model now wrapped in an array and a named argument turned positional. So the conversion here is probably meant to be `ToSpinResponse()`, and `UpdateGoblinsProgressBar` presumably takes what that returns. I still need to check that `ToSpinResponse` exists for the type of `lastSpinResult`, that it is reachable from the usings that stay, and that its return type matches the parameter of `UpdateGoblinsProgressBar`. I shouldn't add a local adapter that rebuilds the old internal response. That would hide the mismatch instead of using the shared conversion.

The middleware, results, transitions and utils usings under `GameStateMachine.States.Middlewares`, plus `Slot.CoreInterfaces` and `Slot203.Popups.BonusJackpot`, look unused in this file, so I'll remove them. I have to confirm the build still resolves every remaining type, because an extension method can come from a namespace that looks unused. A useful test raises `ProgressiveBonusCompleted` with a known last spin result and checks that the goblins progress bar reflects the converted response. It should also cover a start game with no spin result, if that case can happen.